A command run with a watchdog that has to wait for an earlier command with the same key, and then gets no reply, never times out. Its wait handle is never signalled, so the caller hangs. It should give up within a bounded time and report that it did not complete successfully.

In the watchdog path of the executor, a result that is not disposed and has `ErrorDecisionPending` set logs "Awaiting error decision…". It then calls `ErrorDecisionWaitHandle.WaitOne()` with no limit. If no consumer ever makes a retry or ignore decision, the watchdog blocks there for good, and the timeout that follows is never applied. A command that queued behind an earlier command with the same key and then sees no reply probably ends up in exactly this state. I want to bound that wait by the same `timeout` the watchdog already uses. A decision made during the wait is still honoured before the timeout takes effect. I also want the comment to say the wait is limited. I won't drop the wait altogether, because that would throw away decisions made just after the failure. The cost is that in the worst case the command waits about one extra timeout.

The test should pin down the hanging case. It runs `Diagnostic.SetMode` once, then runs it again with a watchdog of 200 so the second one waits for the key, and then finalizes the key. The watched result's `CommandWaitHandle` must be signalled within 3000 ms, and `CompletedSuccessfully` must be false.